The ad agent gets every native callback (banner received or failed, screen presented or dismissed, leaving the app, the same set for interstitials, banner shown and hidden, video ad finished), but it does nothing with them. Game code cannot learn when an ad loads, why it failed, or when an interstitial closes. Also, once an interstitial that hid the banner is dismissed, the banner does not come back. Game scripts should be able to subscribe to static events such as FlurryAdAgent.OnReceiveAd, OnFailedToReceiveAd (with the failure reason), OnPresentScreenInterstitial, OnDismissScreenInterstitial, OnAdShown and OnAdHidden. The banner should reappear after an interstitial closes.

Right now each private FlurryAdAgent_..._Handler method has an empty body. The native side reaches them, and the call goes nowhere. The failure handlers take an err string and the video handler takes an adSpace string, and both values are dropped. I want each handler to forward to the matching static delegate that sits behind the public events (OnReceiveAd_Handler, OnFailedToReceiveAd_Handler and so on), so a game script only has to subscribe and never has to touch the native bridge.

Every handler has to check for null before invoking, because most games will only subscribe to a few of these events and calling an empty delegate would throw. The callbacks come in on Unity's main thread, so a plain null check is enough here. Copying to a local first isn't needed. The failure handlers pass err straight through, so subscribers see the real reason, for example "ads disabled". The video-finished handler raises OnVideoAdFinished_Handler with no arguments. That drops adSpace, which I accept for now because the event signature has no parameter. I'll check that the delegate types are declared to match all of these calls.

The interstitial dismiss handler has one extra job. The agent hides the banner while a scene interstitial shows, so on dismissal it should call ShowBannerAdBack() and only then raise OnDismissScreenInterstitial. That way a subscriber reacting to the dismissal already sees the banner back. I need to confirm that ShowBannerAdBack exists and does nothing when no banner was hidden. Putting this in the dismiss path, and not in the game script, keeps the behaviour right for games that never subscribe.

Static events outlive the scene, so the shared test teardown has to clear every static delegate field on FlurryAdAgent, alongside _instanceFound. Otherwise subscribers from one test would fire in the next. The tests should fix two things. First, disabling ads followed by a banner load gives exactly "received" and then "failed: ads disabled". Second, loading an interstitial scene gives the order banner hidden, interstitial shown, banner shown, interstitial dismissed, and the banner ends up shown.